The Windows CE interop layer has no managed definitions for the device power states, the message queue options structure, or the alpha blend function descriptor. Without them, power management, point-to-point message queues and AlphaBlend calls cannot be marshaled correctly. These definitions need to match the native layouts.

Today the interop file has an enums region holding SourceConstancAlpha, with Transparent at 0 and Opaque at 255, and no structs at all. I am adding DevicePowerState to mirror CEDEVICE_POWER_STATE. It has Unspecified at -1 and D0 through D4 as consecutive values from 0, where D0 is full on and D4 is off. It stays a plain int enum because the native type is int-sized. I am also opening a struct region and closing the enum region right after the new enum.

MsgQOptions follows MSGQUEUEOPTIONS with sequential layout. Callers must set dwSize to the marshaled size, probably via Marshal.SizeOf. I am leaving bReadAccess as a bool; the default marshaling is a 4-byte BOOL, which matches. BlendFunction mirrors BLENDFUNCTION as four bytes and is passed to AlphaBlend by value. I am typing SourceConstantAlpha as the existing byte-backed enum, not as a raw byte, so callers get the named values while the 4-byte layout stays intact.

The P/Invoke declarations and their callers probably also need to change. A test should check that Marshal.SizeOf is 4 for BlendFunction and 20 for MsgQOptions, and that D4 equals 4.